Reading a range of text that spans more than one visible span returns too much: each span's read is clamped to the span's end against the full requested character count instead of what is still left. Separately, mapping an offset at or before the range start comes back as outside (~0 in negative mode) even when the first span's text begins exactly there. Both should give correct results so text reads and offset mapping agree.

In the substring loop, each span's read length is Math.Min(span.EndOffset, sourceOffset + characterCount) - sourceOffset. characterCount is the total the caller asked for, not what remains, so once currentOffset has moved past the first span, a later span can read past endOffset, up to its own end. The fix is to bound by endOffset - currentOffset, the remaining amount in mapped space. The span-end clip still applies, so hidden text between spans stays excluded. A test should read a range that starts in one span and ends partway through the next, and check the exact length and content.

In the offset mapping, the branch for originalOffset <= textSnapshotRange.StartOffset sets offset to 0 and leaves isInsideOffsetRegion as it is, so in negative mode it comes back as ~0. That is wrong when the first span is real text (not IsTextSpacer) starting exactly at originalOffset and is non-empty. I set isInsideOffsetRegion only under those conditions, guarding textProviderSpanCount > 0. Offsets strictly before the start, spacer spans and empty first spans should still come back as ~0, and tests should cover each.